When the helper process dies while the server is waiting on a pipe read or write, the failure surfaces in the async callback and kills the whole process. A dying peer should just make that read or send fail, and the server should carry on.

Today EndWriteCallback and EndReadCallback only check that m_pipe is not null before calling EndWrite/Flush or EndRead. A broken pipe makes those calls throw on a callback thread, where nothing catches the exception and the process ends. There is a second problem. After a timeout the pipe is probably disposed and replaced, yet the old operation's callback still runs and sets m_operationSuccessful and m_operationCompleted for whatever operation comes next. So I make each callback return early unless result.AsyncState is the current m_pipe. I need to check that the Begin calls pass the pipe as their state. I also wrap the End calls in a catch-all that leaves success false while still marking the operation completed, so the waiter stops waiting. A zero-byte read still counts as failure.

The test should cover a peer that disposes while a read waits, where Read must return false. It should also cover a peer that reads a few bytes of a large message and then dies, where Send must return false. It should then pause so that stray callbacks run without crashing the test host.